The hero equipment list shows no real item cards. Refreshing the list only creates empty placeholder children named "Item" plus the uid, so nothing tells the player what each item is. The gem refresh copies the stone list into memory and stops there, so gems appear nowhere. Each bag item should appear as a proper small item card showing that item. Each gem should appear on the card of the bag item that matches it, drawn from its table entry. The list needs this to be usable for choosing equipment.

Right now RefreshCard walks ItemInven.Instance.InfoLilsts. For any uid without a child named "Item"+uid it adds a bare child through NGUITools.AddChild(gameObject) and stops there, with no visuals and no data. RefreshCardGem only fills _gemList. The list has no template to instantiate, so I am adding a prefab reference, _cardPrefab, that carries a HeroItemCardSmall.

Both refreshes need the same find-or-create logic. I'll write one small helper that looks up "Item"+uid under the list, instantiates the prefab if the child is missing, sets the name and returns the HeroItemCardSmall. RefreshCard then calls UpdateCard(uid, false) on every item except kDiamond types, because those cards are filled by the gem pass. RefreshCardGem maps each StoneInfo's stone_id to a bag item through GetItemInfoByTableID and calls UpdateCardTable(stone_id, false) on that item's card. When the lookup returns null, I skip the gem rather than making an orphan card. One case to probably watch is two stones sharing a table id: they would land on the same card, and the last one would win.

Scene setup also has to know about the new field. The widget map gets HeroItemCardSmall and its _buttonSelf as UISprite, and HeroUIEquipList._cardPrefab maps to HeroItemCardSmall. SceneScript must stop returning a root that is a prefab under construction. Otherwise the prefab's HeroItemCardSmall could be mistaken for a scene object. A test should check that refreshing twice reuses the cards and does not duplicate them. It should also check that diamonds get a card only when a matching gem exists.